The public static method in DailySignIn that resets the seven-day sign-in slots is called Init7DayPrefab. It resets saved PlayerPrefs data and has nothing to do with a Unity prefab, so the name misleads readers and callers. It should be renamed to say that it resets prefs, and its behaviour should stay the same.

DailySignIn resets the seven-day sign-in data through a public static method named Init7DayPrefab. Judging by its summary comment ("将签到数据初始化") and the loop over the seven days, it initialises saved sign-in data, probably PlayerPrefs entries, not a prefab. The class calls it in two places. The first is when a day was missed or no date was saved, which restarts the streak from day 0. The second is when all seven days are signed and a new day begins. In Unity, "prefab" suggests a GameObject asset, so the name sends readers to the wrong idea. Renaming it to Init7DayPrefs fixes that. The body and both call sites keep the same logic.

The method is public static, so code outside this class may call it too. I still need to search the project for every reference, and for any reflection or string-based lookups, and update them with the rename. A thorough test is not needed. Compiling the project and checking that a reset still clears all seven slots is enough.